The project picker textbox ignores its own documented defaults. With ShowTextbox left unset, the display textbox is hidden. With AutoWildCard left unset, typing part of a project title finds nothing, although both are meant to default to True. When AutoPostBack is on, the clear image and the search popup call __doPostBack, but the page does not always define that function, so nothing posts back. The search popup opened for several matches also lacks the display setting that the other popup link already passes. Pages should work with the defaults, without setting these properties explicitly.

Both the ShowTextbox and AutoWildCard getters start with `Return ViewState(...)`, so the `Return True` after them can never run. When the key is unset, ViewState returns Nothing, and converting that to Boolean gives False. The render code is worse: it tests `ViewState("ShowTextbox")` directly instead of going through the property, and its comment even says an unset value hides the textbox. My fix is to return the ViewState value only when it is not Nothing and otherwise fall through to True. Rendering then reads the ShowTextbox property, so there is one source for the default. I could instead write a default into ViewState in the constructor or in Init. But that adds ViewState traffic and changes when the value counts as "set", so a Nothing check in the getter is the smaller change. I also update the comment so it describes the new behaviour.

For postback, the client script for the clear image and the search window opened with PB=y both call `__doPostBack`. ASP.NET only emits that function when some control on the page asks for a postback event reference. On a page where nothing else does, the call fails. So during prerender, after EnsureChildControls, I call `Page.ClientScript.GetPostBackEventReference(Me, "")` whenever AutoPostBack is set, and ignore the string it returns. I make it conditional because pages without AutoPostBack never need the function.

The multiple-match branch writes a popup script to Search.aspx with gsid=1. That URL leaves out `disp`, although the regular search link passes it. I am adding `&disp=` with the Display value, placed after PB, to match the other link. Search.aspx probably uses it to format the returned text, and that is worth checking there.

The tests should pin down the following. The rendered test page contains the `window.__doPostBack = function` definition. The gsid=1 popup URL carries `&disp=0&`. Typing a partial title such as "Kappa On" into the linked box still resolves to the single project T12A, which only works if AutoWildCard really defaults to True. The existing assertion that the display textbox shows "Kappa One (T12A)" indirectly covers the ShowTextbox default. An explicit check that no `Display:None` style is emitted when the property is unset would make that clearer.